The window classes declare their style and dialog results with several inconsistent sets of constants. These include WindowStyle flags, TAHO values, bare names like FLAT_BAR, and WinForms DialogResult. They should all use one Win32-style convention, so the windows build against the current BaseWindow/Window API and read consistently.

GoodsPositionTypeWindow still sets Style = WindowStyle.FIXED in its Window attribute. It ends the dialog with EndDialog(DialogResult.OK) in two places: the early exit when the container lacks the "changed" attribute, and the end after Cache.RemoveSQL("cfg_flags_style"). The WindowStyle enum probably comes in through the RaldeRix.UI using. DialogResult ties the result code to System.Windows.Forms even though the window layer's own return values are compared against IDOK-style integers elsewhere. The sibling windows are moving to Style.WS_* flags and IDOK, so this file needs the same treatment.

For a fixed dialog I map WindowStyle.FIXED to Style.WS_OVERLAPPED, which matches the choice in GoodsPositionDetailWindow. Whether that plain overlapped style really keeps the window non-resizable still needs a look. I replace both EndDialog calls with IDOK and drop the RaldeRix.UI using once nothing else in the file needs it. The System.Windows.Forms using stays, since other code here may still reference it. A test should open the window, save with and without changes, and confirm that callers comparing DoModal's result against IDOK get OK in both paths.